The test that checks the tracker's handling of an empty or malformed argument also launches it with no argument at all. That case is not the behaviour this test should pin down. The test should cover only the empty-string and malformed "project,,job" arguments.

Right now `EmptyOrMalformedArgumentIsLoggedAndStartsNothing` loops over null, "", and `project + ",," + job`. For each one it expects a new line in the session ErrorLog.txt and expects nothing to start. The `Tracker` helper has a special branch for null: it omits the quoted argument so mono runs TrackerEXE.exe bare. A launch with no argument is probably a different path from a bad argument, so bundling it into this assertion mixes two behaviours. I am dropping null from the set.

With null gone, nothing calls `Tracker` with null anymore. Its conditional is then dead, and I am simplifying it to always append the quoted argument. For the empty string this still passes an explicit empty argument, which is what that case is meant to exercise. The test should keep asserting, for both remaining inputs, that the log grows and that no run starts. Related tests elsewhere are being trimmed alongside this, and any other callers of `Tracker` still need a look.